The startup sign-in check that compares the server's assembly version with this designer's pulls in the WinForms framework namespace only for a version conversion. That ties the startup code to a library it otherwise doesn't need. The check should work directly on the server's reported version, without that dependency, and behave as before.

Right now the startup code calls AssemblyUtil.AssemblyVersionsCompatible with contact.NcAssemblyVersion.ToNc() and the version of this type's assembly. If they are incompatible, it throws a FlowClientUserMessageException naming the server's major and minor version, before any credentials are sent. ToNc is probably an extension method from Elberix.Framework.WinForms, and that using directive seems to exist only for it. If NcAssemblyVersion already has the type AssemblyVersionsCompatible accepts, the conversion adds nothing. It also keeps a UI-framework dependency in startup logic that is being moved toward the common studio code.

I'll pass contact.NcAssemblyVersion straight through and drop the using. The error message already reads Major and Minor from NcAssemblyVersion directly, so nothing changes there. I still need to confirm that AssemblyUtil has an overload matching the NcAssemblyVersion type and that nothing else in this file uses the WinForms namespace. A test should pin down two cases: a compatible server version lets sign-in proceed, and an incompatible one throws the same message text before any login call.